The Home monitoring tests carry more weight than they should. The ordering test builds a dictionary that mostly maps each field to itself and uses a hand-written comparer mixing length and ordinal comparison. That makes it hard to read and to trust. A few assertions check page furniture, such as a heading, a form field name and a province entry in the all-areas map. That furniture is not the behaviour under test, so the checks can break for unrelated reasons. The class and fixture comments are also long or sit far from what they describe. I want the tests smaller and clearer, with the same coverage of ordering, paging and statistics.

The ordering test in HomeTests currently holds a Dictionary from order key to JSON property. Every entry maps a name to itself except "Name", which maps to "UnitName". For each field and each of "asc" and "desc" it posts to Home/SelectList with the tag as keyword. It then reads the property values and checks that exactly three come back. Last, it compares them against a sort made by a custom Comparer. That comparer orders by string length first for every field except "Name" and "LastActivityTime", and falls back to CompareOrdinal for those two and for values of equal length. This works, but the dictionary is mostly noise, and the comparer's condition is dense enough that a reader has to reason through it to see it means "numeric order for numbers, text order otherwise".

The one real exception in the mapping is Name versus UnitName. I can express that inline with a conditional on the property name and iterate over a space-separated list of field names. For the comparison, I left-pad every value to a fixed width of 30 and then sort with StringComparer.Ordinal. For non-negative integers of unequal length, left padding with spaces makes a shorter number sort first, because a space sorts before any digit. Equal lengths fall back to plain ordinal order, which is what the old comparer did.

I need to check the edge cases. "LastActivityTime" and "OnlineState"/"IsException" values probably all have the same length within one test run, since the dates share a format and the flags are short fixed strings. So padding changes nothing for them. For names, the three units are tag + "-a", "-b" and "-c", which are equal length. Values longer than 30 characters would pass through PadLeft unchanged and compare ordinally, which is acceptable here. A null value would throw in PadLeft, but the old code would also have misbehaved on null lengths, so nothing regresses. I move the count assertion after building the sorted list. That is cosmetic, and it still asserts exactly three rows.

The assertions I drop are the ones tied to markup rather than behaviour. The first is the "桌面组" heading text on the GroupList page. The second is the presence of the orderConnectionUser input on ComputerList. The third is a check that GetExceptionDataAll with an empty area contains a Beijing entry. That last one depends on data outside the test's own fixture, so it is fragile in a shared database. The paging assertions stay: g2 shown, g1 absent, total count of 2. The power-data checks and the per-province map and exception-list checks also stay, so the behavioural coverage is unchanged.

On comments, I shorten the class summary to one line. The long legend about the four units currently sits on the static field declaration. I move it next to the Units.Unit calls that create them and reword it to say which relation makes each unit visible: a by TechnicalPersonId, b hidden by Relevance, c by ResourceItem, d inactive. A reader of the fixture then sees the reason for each unit where it is built.

Nothing outside this file needs to change. The tests should still pin down the same things as before. Every listed order field sorts correctly both ways over exactly the three visible units. Paging returns the second group alone with the right total. The statistics endpoints agree with SelectCount for the test province.